The pooling classes and their members carry opaque names (T93, M203, T94, T95.F484) that say nothing about what they do. That makes every spawner, including the gun-box spawner, hard to read. Give the pool types, their spawn methods and the projectile-owner values descriptive names throughout, with behaviour unchanged.

Today the gun-box spawner in T90 holds a T93 and calls M203 with a random position and Quaternion.identity whenever gunBoxCount is below MaxGunBox. The logic is fine; the problem is the names. T93 is the generic, optionally expandable object pool, and M203 takes a position and rotation and hands back a GameObject. Its subclass T94 tags projectiles by an enum whose values F482, F483 and F484 mean player, neutral and enemy. Descriptive names are ObjectPool, Spawn, ProjectilePool, SpawnProjectile and ProjectileOwner.Player/Neutral/Enemy.

This is a rename, not a redesign. I keep the constructor signature, the cap check and the count-before-spawn order. The work is touching every user: T112, T135, T46, T40, T75, the trail/explosion projectile (renamed Rocket) and this class. The enum's integer values have to stay 0, 1 and 2. What tests should confirm is that compilation succeeds and spawn behaviour is unchanged, such as four gun boxes at most.